In the entity-lock API controller, the two lookup actions first copy the route `id` into a local `configId` and then use it once. The alias adds nothing, and its name misleads in the lock-id action, where the value is a lock id, not a configuration id. Pass the route value straight through, with behaviour unchanged.

Both actions start with a success message. In a try block they assign `var configId = id;` and then call `_entityLockManager.GetByLockId(CurrentUserId(), configId)` or `GetByConfigurationId(CurrentUserId(), configId)`, putting the result in `webMessage.Tag`. The local is only a renamed copy of `id`. In the first action the name is wrong, since the value is a lock id. The comment there already says the route id goes through as a string without parsing. I want the code to say the same by passing `id` directly. I considered renaming the local to `lockId`, but a one-use alias still adds a line and nothing else, so I drop it in both places.

Nothing about scoping changes. `CurrentUserId()` is still the first argument, the exception handling stays as it is, and no parsing is added. The customization controller gets the same cleanup, reading `User` directly instead of through a `u` local. Existing tests should still show that each action passes the route id through unchanged to the matching manager method, scoped to the current user, and returns the lock in `Tag`.